When a mail is queued in the operator's Mail\New folder and the send plan cannot be built, for example because no mailbox passes its check, the queued mail is lost. It should stay queued until a later plan is saved with it, so no mail silently disappears.

Today, while building the send plan, the method reads each XML file in the Mail\New folder into a MailSenderData and merges it into mdAllSend. It deletes each file as soon as it is merged, so the rows exist only in memory until SaveMailSenderDataToXML writes the plan near the end. If the method leaves before that save, the queued rows are gone. This is probably a return false when no mailbox has passed, or an exception along the way. I'll keep the deletion but move it: I'll collect the FileInfo objects in a list while merging, and delete them only after the save succeeds. That way a file still enters the plan once, and a failed tick leaves it for the next one.

The same read-merge-delete pattern exists in the CargoBase plan builder, so it needs the same change. A test should queue a mail, set the first mail server's Status to "Nopass", run the send thread for a tick, and check that exactly one XML file is still in New.